Several parsing helpers in the SWMM project reader name their loop variable `node` even when they build links, time series, generic items or infiltration records. The vertex-attachment loop does the same: it calls the link it finds `node`. This is misleading in a codebase where nodes and links are separate concepts, and it makes the code harder to read and review. Each local should be named for what it holds. Behaviour must stay exactly the same.

The generic readers in this file all follow one pattern. They iterate over `ProjectSection.Process(content, ...)`, construct an element, and add it to a list. Most of them were probably copied from the node reader, because every one calls its freshly built element `node`. In the links reader it is a link. In the series reader it is a series built from a grouped list of lines. In the generic array reader it is any `T` with a one-line constructor. In the infiltration reader it is an `Infiltration` built with the mode. The vertex loop is the worst case. It looks up `links.FirstOrDefault(n => n.NameId == vertice.Name)` and then appends to `node.Vertices`, which reads as if nodes had polylines.

The fix is a pure rename of each local to match its content: `link`, `serie`, `item`, `infiltration`, and `link` again in the vertex loop. I keep `serie` rather than "series" to match the existing `serieLines` naming in the same method. I considered also renaming the lambda parameter `n` in the vertex lookup. I'm leaving it, since it is a throwaway, and the point is the variable that outlives the line. I'm not touching the method signatures or the list names such as `links` and `items`, which are already accurate.

These names are locals, so nothing outside the methods depends on them and no other file needs to change. I still need to check that none of the new names collides with a parameter or outer local in the same scope. `links` sits beside `link` in two places, and that is fine in C#. There is no behavioural change, so the existing parsing tests should pass unchanged. If coverage is thin, a test that loads a small project with vertices should confirm that each link's `Vertices` still follows file order and that the returned coordinate list matches.